Several operations on the in-memory merchandise list act on the wrong product or leave stale data. Renaming a product and taking it off sale in a single update leaves it visible in the main list and in the filtered view. Retiring a product retires the first product with that name, even when a different code was given. Asking for prices on a product with no stored cost returns whatever cost value the caller passed in instead of zero. Each should act on the stored product the caller names, whether or not a filtered view has been built.

In the update path that handles a rename together with a change to "暂不销售", the loop over MerchandiseListDS looks for the row whose 商品名称 equals ShortName and whose 商品编号 equals newCode. A comment says this is because the server has already renamed the product. That is true of the server, but the local DataSet still holds the old name and code. So the loop finds nothing and the renamed product is never removed. The same mismatch sits in the loop over MerchandiseListDSByFilter. I will match both loops on OldShortName and OldCode, because that is what the cached rows still contain.

GetPrice resets Price and MinPrice to zero but not REFCost. The comment says the caller's value is kept when the stored 参考进价 is not a valid number. A caller that reuses a variable would get a cost from some other product. I will reset REFCost to zero at the top like the other two outputs, so a DBNull cost comes back as 0.

MerchandiseListDisable takes a MerchandiseCode, but its loop compares only 商品名称. With two products sharing a name, it retires whichever comes first. Its doc comment even states this. I will add the 商品编号 comparison with the same case-insensitive ToUpper style and drop the comment. I am not making a name-only fallback, because the code is what tells same-named products apart.

Other paths also need to behave when no filtered view exists yet. These are UpdateMerchandiseNotSale, UpdateMerchandiseOnSale and MerchandiseListEnable. MerchandiseListDSByFilter is probably null until GetMerchandiseListDSByCategory runs, so each of these methods needs a look to confirm it checks for that before touching the view. The enable method around isZiMerchandise also still needs a look, since the comment there says the flag is never set to true. When a view is built with "是", enabling a product should put it in that view with the correct 商品内码.

The tests should pin this down in two scenarios, and I will rename them to say what they now cover. The first clears 红茶's 参考进价 to DBNull. It seeds the caller's cost with 99 and expects 0, 3 and 2.7 back. Then it takes 绿茶 off sale and back on before any view exists. Next it builds a view with ("%", "%"), renames 绿茶 to 绿茶王 while taking it off sale, and checks three things. Both MerchandiseListDS and MerchandiseListDSByFilter should contain only 红茶. MerchandiseListDecode should still decode 000001. The not-on-sale list should hold only 绿茶王.

The second test adds a second 绿茶 with code 000005 and retires that one. Sorted by 商品编号, the two rows should read 是 then 否, and the id should be unchanged. It re-enables 000005 before any view exists. Then it retires 红茶, builds a "是" view, re-enables 红茶, and checks that the filtered row's 商品内码 matches the stored id. This covers the name-and-code match and the view-less paths in one place.